The NPC test suite checks "NPC talks while its hint shows" twice. One test covers the caged rabbit, `npcController`, where the tap lands on its padlock. The other covers a plain `baseNPC` (the owl), where the tap lands on the creature itself. Both tests assert the same thing: the balloon is enabled and the animator's "talk" flag is set, and after a few seconds both are cleared. I want one parameterised test that covers both kinds of NPC, so the behaviour is stated once and the two cases cannot drift apart.

Right now `NpcTalksWhileItsHintShows` builds the rabbit with `Monta(Coelho)`, taps `cad.transform.position` and reads `npc.anim`. Further down the file, `BaseNpcTalksWhileTheBalloonShows` builds an owl through `Bicho<baseNPC>` at (3, -2, 0), taps the owl's own position and reads `n.anim`. After the tap, both tests run `Host.Frame()`, assert that `balao.enabled` and "talk" are both true, run `Host.Run(3.5f)`, and then assert that both are false. Three things differ between them: which NPC is built, which animator the test reads and where it taps.

I'll turn the first test into a `[Theory]` with a `bool coelho` parameter and delete the second. Inside the `Monta` builder I'll fill in the animator and the tap point. In the rabbit case the animator comes from `npc.anim` after `Coelho(x)` runs. In the owl case both the animator and the tap point come from the created `baseNPC`. The tap point starts at `Meio`, and the rabbit case currently taps `cad.transform.position`, so I need to check that the rabbit's padlock hint really triggers from a tap at `Meio`. If it doesn't, the rabbit branch should set `toque` to the padlock's position. I chose a builder lambda over two separate helpers because `Bicho` only runs inside `Monta`'s callback, which means the captured values have to be set there. A short comment will explain what each case represents. The existing timing checks stay the same.